When a request fails and the game shows an error popup with the failure message, nothing pins down that the message reaches the screen or that the popup can be dismissed with the back key. A player on Android who presses back should get past it, and we want that guaranteed.

The test class that follows ServerDownPopup spawning has no case for the error popup. I want one that boots the game the usual way with TestBoot.Boot, spawns POPUP_TYPE.ErrorPopup through PopupManager.inst with a message such as "No answer", and lets a second pass. The dump should then show that text on the popup's tk2dTextMesh under TransformNode/Text. This proves the message string reaches the visible text and not only the popup object.

Next the test sends the Escape key through GameHost.Run, the way the other tests press keys. I discard the command output, wait a second, and check two things. The popup reference compares equal to null, meaning Unity destroyed it. PopupManager.inst.AreActivePopups() returns false, so the manager also thinks nothing is open. If the popup were only hidden, or the manager's bookkeeping were wrong, one of these checks would fail. Checking both catches either regression.